The conversion source interface goes by the opaque name HQM. That name shows up in the source-list interface, in its implementation and in every caller, which makes the COM-visible conversion API hard to read. Callers and maintainers want it to have a descriptive name that says it is a conversion source, with no change in behaviour.

This file declares the source-list interface. Both Add overloads return HQM and so does the indexer. HQM is the COM-visible interface for one source in the conversion list: it has its own Guid, it extends IAudioVideoSource, IVideoStreamSource and IAudioStreamSource, and DRM implements it. The only thing wrong is the name. The list interface is already called IConvertSourceList, so IConvertSource is the name that fits. Keeping HQM and adding a descriptive alias would leave two names for one contract, and C# has no clean way to alias an interface across assemblies anyway.

The rename has to reach the interface declaration, DRM's base list, the list implementation's overloads and its explicit indexer, and callers such as the converter that reads clips through get_CB. Any other references in files I haven't gone through still need a look. The Guid and the IndexerName("CB") attribute stay exactly as they are, so COM clients keep binding by IID and to the same indexer name. A test should check that the Guid is unchanged, that CB is still the indexer name, and that Add followed by indexing returns the same instance.